A tab's content view always fills the whole content area of the tab bar, and nothing on a tab lets you change that. Callers need to set vertical and horizontal layout per tab, for example to centre or top-align content, while tabs that set nothing keep filling the area.

TabItem is a BindableObject. It exposes its settings as plain CLR properties with a backing field, and each setter raises OnPropertyChanged by name. I will add VerticalOptions and HorizontalOptions of type LayoutOptions in that same style, both defaulting to LayoutOptions.Fill. That default keeps existing tabs looking as they do now. I could have used generated bindable properties, but the other file drops its Maui.BindableProperty.Generator.Core import, and this class already uses the hand-written pattern. Matching it keeps the class consistent, and raising the change notification still lets a listener react.

Declaring the properties does nothing on its own. The tab bar code that places a tab's content view still needs a look. It probably has to copy these values onto the view when the view is attached and update them when the notification fires. A test should check three things: a new TabItem reports Fill on both axes, setting either property raises PropertyChanged with the matching name, and a tab set to Center actually lays out centred rather than filling the area.